Several of the desktop test classes (Issue5Tests, Issue7Tests, StartTests) each carry their own private copy of the same small helper that looks up a program text in German, the program's default language, so the tests can compare log lines, window titles and task names. The copies are identical, and any new test class would add yet another one. I want one shared way for all the tests to read the German texts. It should give the same lookups as today, so the checks keep reading the same strings, and it should leave a single place to change if the lookup ever changes.

Today Issue5Tests, Issue7Tests and StartTests each define a private shared German(name) function. Each one calls Res.ResourceManager.GetString(name, New CultureInfo("de")), with Res imported as an alias for the program's resources. The tests use it to build expected log text, such as the wallpaper change lines in Issue5Tests, the task name in the scheduler XML, Log_File_App_Closed in Issue7Tests, and Log_File_Task with Log_File_App_Started_By_Task in StartTests. Issue7Tests also uses it inside Title to turn a German text into a window-title pattern. The three bodies are the same, so the helper is a shared concern.

ProgramRun is the natural home for it. Every one of these classes already calls its shared members, such as ProgramRun.WaitFor, ProgramRun.Click and ProgramRun.WindowShows, and LogText, which lives there too, is what the German strings are mostly compared against. A module or a base class for the tests would also work, but the test classes do not share a base, and adding one only for this would be heavier than a single shared function on a class they all use already. So I'll add a public shared German(name) to ProgramRun. In it I'll write the full names Real_Moon_Phases_Wallpapers.My.Resources.Resources.ResourceManager and Globalization.CultureInfo. That way it does not depend on an import alias being present in that file.

Then I'll delete the private copies and point every caller at ProgramRun.German. In Issue7Tests that includes the call inside Title and the lambdas in Started and in the restart check. The Imports Res lines and the CultureInfo imports may no longer be needed in those files, and that still needs a look. I'll leave them alone unless the compiler warns, so the change stays narrow. Other test files may have their own copy, so I'll search the project for "Private Shared Function German" and fold in any I find.

There is no change in behaviour. The resource manager, the "de" culture and GetString are exactly what each copy used, so the expected strings stay byte-for-byte the same. The existing desktop tests are the check: if they still pass, the shared lookup matches what each file did before. No new test is needed for a helper this thin.